In the icon info dialog, reply entries show the wrong player's avatar. Only the first avatar loaded after the dialog opens is shown, and every later reply entry keeps it. Each reply entry should show the avatar of the player who sent that reply.

The reply-entry setup reads `icon.chara` and `icon.card`, sets the title, and asks `AvatarIconManager` for an avatar only while `_textureRealPC.mainTexture` is null. According to the existing comment, the texture is cleared only in initDialog. So once any avatar has loaded, the null check fails for every later entry and the old picture stays. The fix is to clear `_textureRealPC.mainTexture` just before the null check in the reply-entry path, so `create` runs for this entry's `rpCharacter` each time. I could instead remove the null check, but clearing first keeps the existing guard and also drops the stale picture while the new one loads.

One edge case remains. The callback sets the texture whenever the avatar arrives, so a slow callback from an earlier entry could still overwrite a newer one. That probably needs a look. I'll update the comment to match the new behaviour. A test should show two reply entries from different players in a row and check that the second shows its own avatar.